The engine host carries leftover rough edges. The boost value 2.5 and the 16 kHz rate are written out as bare numbers in several places. The native engine is disposed through runtime `as IDisposable` casts even though it is disposable. One field names a channel engine `_e`. Values should have one named source and disposal should read as direct calls, so the code is easier to keep consistent.

In HostSession the native engine is released in two places: when shutdown races a load, and on release. Both go through `(x as IDisposable)?.Dispose()`, which reads as if the type might not be disposable. The native handle is an INativeSpeech. I plan to call `Dispose()` directly with a null-conditional, which probably means INativeSpeech must extend IDisposable; I still need to check that interface. The channel construction passes a literal 2.5f boost, and NemoSpeech and DictateFile hard-code 16_000 or 16000d. I'm pointing these at ChannelEngine.DefaultBoost and ChannelEngine.SampleRate so they can't drift. That requires those constants to exist on ChannelEngine with the same values.

In HostChannel I'm folding two throwaway locals into direct assignments from `voice.Summary`. In DictateFile I'm renaming `_e` to `_channel` and fixing the doc comment that names NativeSpeechEngine. None of this should change behaviour. The tests that matter are that the rate and boost keep their values, and that disposal still happens on both the race path and the release path.